The dashboard's wealth-plan list shows the stocks in each plan, but their prices never move once the list loads, because the client never asks the market server for quotes on those codes. Users following a plan expect live prices like those in the market view. When the plans load, the dashboard should subscribe to real-time quotes for every stock they contain, so prices update as pushes arrive.

Right now the dashboard view model loads plans through WealthPlanManager.GetStockListOfPlans for the current user, clears PlanList and fills it with StockListOfPlans wrappers, and that is all it does. Nothing asks the live-market feed for those codes, so no push ever updates them. The market view model already subscribes to a single stock through RequestData.GetInstance.RequestLiveMarket with a ClientRequestLiveMarket. It works out the market through a private GetMarket helper that looks up GlobalData.BriefStocks and defaults to 1 (Shanghai). I could copy that helper into the dashboard, but two copies would drift apart. So I am moving it into StockHelper in DataHub.General as a public static method and pointing both callers at it.

In the dashboard I gather the codes across all plans with SelectMany and drop duplicates with Distinct, because the same stock can sit in several plans. I send a single request that lists them all. If there are no codes I skip the request rather than send an empty subscription. The call goes inside the existing try, so a failure reaches the same catch as a failed load. Unknown codes fall back to market 1, the same as before. I still need to check that StockListOfPlans actually reacts to the pushed quotes.